When a device is lost, the diagnostic view's "Remove Lost Devices" job (1427) has nothing to act on, because the lost device is never remembered. Lost devices should be tracked so they can be removed. A device that reappears should no longer count as lost.

In GetEventMessage, the DeviceLost branch cleans up the lost entity's connections and connection-related properties, logging if that fails. It then goes on to update battery status. Nothing records which entity was lost, and nothing raises m_bIsDeviceLost. So the Remove Lost Devices job probably sees no candidates and stays inactive. The cleanup block is guarded by its own try/catch, so I put the bookkeeping after it. A failed cleanup still leaves aentity remembered, and m_bIsDeviceLost is set to true. I create lstRemovedEntities lazily because it may still be null at that point.

Where an entity comes back and is taken out of orphanedDevices, it has to leave lstRemovedEntities as well. Otherwise menu item 1427 would remove a device that is live again. That list may never have been created, so the removal needs a null check.

A test should raise a DeviceLost event and check that the entity is in the list with the flag set. It should then raise the rejoin path and check that the entity is gone from the list.